Many view-model and model source files carry using directives for namespaces they never reference, such as Assets.Core.Model.Common.Expressions or Assets.Core.Model.SceneObjects. This clutters the headers, hides what each file really depends on, and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file imports Assets.Core.Model.Common.Expressions, Assets.Core.Model.SceneObjects and Assets.Core.ViewModel.Common.SceneObjects.Common. As far as I can tell, nothing in the body uses a type from them. The same kind of leftover shows up across the troops-sending form, the alliance, shop and building view-models, and several model classes. It probably builds up as code moves between namespaces. I am taking out only the directives that nothing resolves against and leaving the other usings in their current order. Re-sorting them now would bloat the change and make it harder to review.

The risk is that an extension method or a type is reached only through one of these namespaces. If so, removing the directive breaks the build or makes a call bind to a different overload. So I rely on the compiler and the IDE's unused-using analysis rather than guessing. The real check is that the whole solution still compiles. No new test is needed, because no behaviour changes.